The installer's configuration steps open registry keys under "software\iam cloud\Server password transmission", both locally and on a remote host, and never close them. The handles stay open until the garbage collector gets to them, and a remote connection stays open the same way. For an installer that opens the same key repeatedly, this is untidy and can keep values from reaching the registry promptly. Every key a configuration step opens should be released when that step finishes, including after a failure. The values written and the error handling should stay the same.

Right now `start()` opens the settings key as writable into a local `sKey` inside the try block. It reads `installdir` and the version, then continues through the rest of the menu logic. Nothing in the outer catch, which logs "Error with configuration menu->", releases that key. The remote lookup calls `OpenRemoteBaseKey` and then `OpenSubKey`, reads `clientkey` into `sKey1`, and leaves both keys open. The small writer methods, `Form5`, `Form2` and the one that sets `clientkey`, `dcname` and `masterdc`, each open the key writable, set values and return without closing it. In every case the handle waits for finalization.

For `start()` I want to close the key on every exit path, so a `finally` block is the natural place. A `using` around the whole method body would do the same job, but it would force me to restructure the large try block. It would also clash with the master-install branch, which probably already deals with the key itself; that still needs a look. So I declare `sKey` before the try, initialized to null, assign it inside, and close it in the `finally` only if it is non-null. If `OpenSubKey` returns null because the key is missing, the next `GetValue` throws into the outer catch as it does today, and the null check keeps the `finally` from throwing again. Calling `Close` on a key that has already been closed does nothing, so a second close after the master block is harmless.

The remote lookup is self-contained, so stacked `using` statements fit cleanly. The first wraps the base key and the second wraps the subkey. If `OpenRemoteBaseKey` throws, nothing was opened and the surrounding catch leaves `sKey1` null as before. If `OpenSubKey` returns null, a `using` over null is legal, and the `GetValue` call throws a null reference that the same catch swallows. The base key is still disposed on the way out. The behaviour stays the same: any remote failure leaves `sKey1` null.

In the three writer methods, the whole body is opening the key, writing the values and returning. I add a `Close()` after the last `SetValue` so the handle is released once the values are written. I am not changing what is written or the `?? ""` defaults.

A test should run `start()` against a key that exists and one that doesn't. It should confirm that the error is logged in the missing case and that no exception escapes from the cleanup. It should check that each writer's values can be read back through a freshly opened key right after the call. For the remote path, an unreachable host should still leave `sKey1` null, and a host where the subkey is missing should not throw out of the lookup.